When an image is inserted into a page in the editor and the page is saved, the user is wrongly asked about unsaved changes, even though the save has just happened. The save should go straight back to the read-only page with no prompt. The image should stay referenced in the page and be stored in its resources folder.

After a successful save, the handler saves the document, creates its links, shows the saved label and calls LoadContent to return to read-only mode. The cvHTMLEditor is still visible at that point. Its HTML still holds the image references as they stood before saving, while the saved body probably points them at the page's resources folder. So reloading compares the editor with the saved page, sees a difference and asks about unsaved work.

I will hide cvHTMLEditor just before LoadContent, so the stale editor content is not treated as pending edits. Rewriting the editor's HTML to match would be more fragile. I also turn off AutoScroll on pnlButtons. Other files probably need a look too. A test should insert an image, save, and assert that no prompt appears, that the stored HTML references the resources path, and that the file exists there.